Several identifiers in the logging and device-list code are misspelled, for example the old-log cleanup method `LogDelate` and a loop variable `reppsitory`. They make the code harder to read and search. They should be spelled correctly everywhere, and behaviour must not change.

The log class exposes `LogDelate`. It deletes every file in the first file appender's directory whose last write time is older than KeepDays before today. Inside it, a loop variable named `reppsitory` walks `LogManager.GetAllRepositories()`. Neither name affects behaviour, but the public method name is misspelled and is called from outside. The view model's `Initialize` calls `Log.GetInstance().LogDelate()`. So renaming to `LogDelete` means updating that call site in the same change, and probably any other callers I can find with a project-wide search. I'm renaming rather than adding an alias so the typo doesn't live on.

I'm also fixing the related misspellings in the view model: `DellMarkStart`/`DellMarkEnd` become `DelMarkStart`/`DelMarkEnd`, and `mBackGraundList` becomes `mBackGroundList`. Their declarations in the device list and background thread classes have to change along with them. The body of `LogDelete` and the appender lookup stay as they are, and the loop variable rename is purely local. Nothing new needs testing beyond confirming the build succeeds and old logs are still pruned at startup.